When a save whose game is already over is continued, the player lands on the hub as if the game were still running. The game over screen should come up in place of the hub, so a lost game cannot be played on after a restart.

Today MainScreen.Show always shows the hub and its stage messages. It never looks at PlayerData.GameOver. The month-end flow probably sends the player to GAME_OVER while the session is live. But once the game restarts and a save whose game is over is continued, the hub is shown again and nothing stops further play. The fix belongs at the hub's own entry point: at the top of Show, if PlayerData.GameOver is set, ask the ScreenFlowManager for GAME_OVER and return before base.Show. Guarding there covers every path that leads to the hub, not just the continue path. I still need to confirm that redirecting from inside Show leaves the flow manager in a sane state.

The test in MoneyAndMonthEndTests should pin down the whole sequence. It advances to month 12, sets BankBalance to -70000, and runs the month from the hub, which should reach GAME_OVER. It then restarts and asserts that the current screen is still GAME_OVER, that GameOverScreen is visible, and that EngineLoop logged no exceptions.